The chat features that move through the server have no end-to-end coverage in the social tests. Nothing checks the small horn sent from the bag, the small horn button with no horn left, the big horn bought for gems and shown as the chat's banner, or the quick chat inside a custom room. Tests are wanted for each of these. Each should play through the real client and server, so that a regression in taking the item, charging the gems, routing the message or refusing the send is caught. A broken horn or room chat is very visible to players.

The social tests already have helpers I can build on. `_openChat` opens the chat window and `_text` looks up a translation key. The world can create an account and grant bag items while holding `world.lockObj`. What is missing is any test of the horns or of room chat. The custom room setup I need lives in the custom battle tests: `_createRoom` walks the room list and create form into the room's ready window, and `Peer` is a second client on its own framed connection. Both are private to that class today.

Writing a second room-creation flow and a second raw peer client here would duplicate fiddly framing code, and the two copies would drift apart. So I widen `_createRoom` and `Peer` to `internal` and call them from the social tests. This is a small visibility change, and there is only one way to stand up a room in tests.

For the small horn, I grant item 503 once before login and first check that the window's horn count reads "1". Then I open the small horn window, type a line and send it. I wait for exactly one new message in the chat data manager. That message must carry the `SMALL_HORN` flag and the text I sent. After that the count must fall to "0", the window must close, and the account's bag must no longer hold 503. The edge case is pressing the button again with no horn left. The center tip must show the `chat_small_horn_cost_item_list` text, and the send window must not open. A window that opens a moment later would slip past a check made right after the tip appears, so I run a little longer before asserting it is still closed.

For the big horn, the account holds none, so the button should open the confirm bar for buying one. After confirming, the big horn window opens and the client's gem count must have dropped by 10. Sending then has to show the chat's big horn banner with the text I typed. On the server side I check that item 504 is not left in the bag after the send and that the stored gem currency also dropped by 10. Checking both sides catches a charge that is shown on the client but not applied on the server, and the reverse as well.

For the quick chat, I make host and guest accounts with lineups. The host logs in and creates the room, and the guest joins as a peer. I wait until the guest holds a slot and the quick chat window shows in the custom battle view. A one-against-one room should offer only the room channel: the first entry of the type list is active and the second is not. Picking it labels the type as the room's. Choosing the single shown quick message must reach the peer as a team chat notify with the host's uid and the message key. It must also appear once in the host's grid and close the message picker. Then the peer sends its own room line, and the host's grid must grow to two, with the shrunk context reading "guest:good luck".

Other files probably need changes so the server grants, consumes and charges correctly and relays room chat, and I still need to check those. The tests should pin down the exact observable results: message flags, counts, item removal, the gem delta, and who sees which line.